The rock minigame's debug data save and load code copies the override data path into a local variable before building the file path. The copy adds nothing and makes the code harder to read. Along with similar tidy-ups elsewhere, the code should be simplified so that it reads directly, and what it does stays exactly the same.

In RockMinigameDebugManager, both the save routine and LoadPsychicData assign _overrideDataPath to a local named overridePath. That local is then used only once, combined with _rockDataFileName to get the file location. Nothing changes the local between the assignment and its use, so it is just an alias of the field. I'll drop the local in both methods and pass _overrideDataPath straight into System.IO.Path.Combine. The StreamWriter still opens in overwrite mode, and the load still checks File.Exists before reading. Since the field is read at the same point as before, the path that results is the same, including when the field is empty or unset.

This is part of a small cleanup pass. In RockMinigameController the misspelled _gameStated becomes _gameStarted, and in the resolution options code a redundant finalResolutions alias goes away. No caller should notice. A useful check is that saving debug data and then loading it again reads and writes the same file in the override directory as before.